The peddler screen and other town screens read the evolution material's number under a name that no longer matches the rest of the game, and the peddler's stock-limit check still reaches the item database through an accessor that the new master-data tests do not reset between runs. The screens should build again against the renamed field. The peddler's over-limit check should go through the same item database instance that the tests set up and tear down.

Right now the peddler fills its item icon from m_evolutionInfo.materialNo. Before asking the player to confirm a buy, it calls ShareItemDB.instance.IsStoreOverItemData with that number and m_buyingNum. The material parameter type now exposes its number as MaterialNo. Other screens read the same number as materialNo or MaterialID, and they change to MaterialNo as well. So here I switch both reads, the icon name and the stock check, to MaterialNo. The logic stays the same.

For the stock check I also use ShareItemDB.Instance. That is the accessor the master-data tests rely on, and they drop the item database in Dispose through RemoveInstance, so a later test does not see the previous test's items. The lookup in the setup, GetEvolutionMaterialInfoByNo, still goes through the lowercase instance. I still need to confirm that both accessors reach the same object after a reset, or move that call over too. The order must not change: the over-limit check still comes before the confirm, so an over-limit buy never reaches the price check. A test should pin down two things. A buy that would exceed the stock limit shows the alert and never reaches the price check. The icon sprite comes from the material's number.